The signature purchase-order page doesn't work with the current page base class. It takes a generic view model and passes it to a base constructor that no longer exists. It should receive its own signature purchase-order view model through injection and bind to it, the same way the other module pages now do.

Right now SignaturePurchaseOrderPage accepts a BaseViewModel and passes it to BasePage through base(viewModel). BasePage no longer declares its own BindingContext field or a view-model-taking constructor, so that call has nothing to resolve to. The typing is also too loose, since DI can't tell which view model to inject. PurchaseOrderLandingPage and LaborLandingPage are moving to one pattern: take the concrete view model, chain to this(), and set BindingContext. I'll follow it here with SignaturePurchaseOrderViewModel and add the using for IxroTra.Modules.Signatures.ViewModels.

Chaining to this() assumes a parameterless constructor that calls InitializeComponent. That is probably in the other partial of the class and still needs a look, because if it's missing the XAML never loads. The registration of this page with its view model should also be checked. A test should resolve the page from the container and assert that BindingContext is a SignaturePurchaseOrderViewModel.